Two repository queries that list recently modified records by FechaModificacion return the wrong rows. They fetch an arbitrary capped batch of 250 or 500 matching rows and only then sort it. The lists should show the most recently modified matching records, newest first.

Both queries build an IQueryable with several Includes, filter with predicate, and then call Take before OrderByDescending on FechaModificacion. One caps at 250 and is returned through ToListAsync. The other caps at 500 and goes through ToList. Because Take comes before the ordering, the database picks whichever 250 or 500 matching rows it likes, and only that subset is sorted. When more rows match than the cap, the newest records can be left out completely, and the result can even vary between runs. The fix is to sort first and cap second, so the limit keeps the top rows by FechaModificacion.

I am swapping the two calls rather than dropping the cap or sorting in memory. The row limit should stay, and the ordering should run in the database. Records with the same FechaModificacion still come back in no fixed order; a tie-breaker would fix that, but it is a separate change. A test should seed more matching rows than the cap and check that the newest ones come back in descending order.